A spray junction whose exit pressure box is left empty is not treated as undefined. Analysis > Run should stop and show the checklist, with pipes and junctions marked as not yet defined, and solve nothing. The spray's definition list also keeps growing each time it is checked, so an old "missing" entry can outlive the fix. Once the user types the exit pressure, the model should run normally. For the reference case, which is 20 psia through 50 ft of 0.1 ft pipe into a Cd 0.6 nozzle to 14.7 psia, the run should match the hand result of 0.111891 lbm/s and a spray inlet pressure of 17.9889 psia.

CJctSpray's check routine fills mvarPropDefString and mvarPropDefStatus, pairing each input name with a status of 1 when present and 0 when missing. By its own comment, mvarNumPropDefs is only ever raised there and never reset. So every check appends to the old list. Once the user fills the box, an earlier "missing exit pressure" entry would still be counted. The class also has no way for the checklist to step through these entries, so the checklist probably cannot show the spray's definitions or decide from them whether the junction is defined.

I will give the spray an iterator, GetPropertyDefinedString, that follows the caller protocol. A PrevLineNumber of -2 clears the list and redims the arrays to 10. Any other negative value counts the lines that match ReturnStatus, where 2 matches all, and returns the count in PrevLineNumber. A value of 0 or more returns the next matching line after that index, labelled "= Defined" or "= Undefined" unless DefinitionOnly is set. When no line is left, it sets PrevLineNumber to 0 and DefinedString to "". Other junction classes probably follow the same protocol, so I reuse it rather than resetting the count inside the check routine; that needs a quick look. I also need to confirm the spray never adds more than 10 entries between resets. Exit temperature now seems to be checked as well, so the existing spray tests in SolverTests and SolverEntryTests must type 68 deg. F to stay defined.

The test builds the reference spray with everything set except the exit pressure. It runs the analysis and expects the CheckListForm to appear, checkListDefinePipesJcts to be false, and the solver not to converge. It then types 14.7 psia and runs again. It expects convergence, PipeResults(1).Mdot within 0.1% of 0.111891, and JctResults(j).PStagIn within 0.002 of 17.9889. That second run also shows a stale undefined entry no longer blocks the model.